MTBillWindow's immediate-edit calls to EditRowWithDialog pass their two flags by parameter name. This ties the window to that helper's parameter names, and those names are probably out of step with the helper as it stands now, since related helpers are being renamed. The window should build again and still open the edit dialog for a new row exactly as it does today.

In three places, a new specification row is added, marked IsPartySelected, and, when _immediatlyEditRow is set, passed to EditRowWithDialog with the named arguments openDlg: true and isNewRow: true. One of these places sits on the barcode path that later attaches the scanned mark. Parameter names in this area are shifting: in the sibling window, DistributeQtyByExpiredDate now takes goodCode, quantity and baseUnit in place of mtCode, mtQty and unitCodeCache. I think EditRowWithDialog's parameters no longer carry these names, or soon won't, and that breaks named calls at compile time.

I could switch to whatever the new names are. Passing the values by position removes the dependency on names altogether. The risk is that the first two parameters are both bools, so if the declared order is not openDlg, isNewRow, row, the compiler won't catch a swap. I need to confirm that order against the declaration, and grep the project for any other callers that still use the old names. A test should check that adding a row with immediate edit on opens the dialog and treats the row as new.